The CydaVan purchase-order XML export has several faults. When a build fails without a specific message, for example because the order is missing, the caller gets an empty path and an empty error list and cannot tell what went wrong. The delivery date can come out with a different separator depending on the server's regional settings. Notes written on the order header are almost never included in the line observations. TipoHendido can name a different score type from the one written to Hendido01. Each exported file should be correct and consistent, and every failure should explain itself.

Today `_createXML` wraps the whole build in a try/catch that swallows everything and returns `string.Empty`. The deliberate failures call `errors.Add` before they throw, so they carry a message. Anything else that throws, such as a missing order in `First` or a null in a `FirstOrDefault().ScoreType` chain, reaches the catch with `errors` still empty. The caller checks both an empty path and `errors.Any()`, so it does not send. It just has nothing to report. I'll capture the exception in the catch and add `ex.Message` only when the list is still empty. That way a deliberate failure keeps its own specific message and is not joined by a duplicate or a vaguer one. The caller's double check can stay as it is. I'll reword the comment above it, because an empty path now always comes with a message.

The delivery date uses `ToString("yyyy/MM/dd")`. In .NET the `/` in a custom format is the culture's date separator, not a literal slash. On a machine whose culture uses `.` or `-`, the file gets a different format. Passing `CultureInfo.InvariantCulture` fixes the separator to `/` no matter where the service runs. I prefer that to escaping the slashes, because it also pins the calendar and digits.

The notes query tests `TableRecordId == purchaseOrderRow.Id` for both entity names. For `PurchaseOrderRow` notes that is right. For `PurchaseOrder` notes it compares the header's record id against a row id, so header notes show up only when the two ids happen to match. In that case they could even belong to an unrelated order. I'll pair each entity name with its own id: `purchaseOrder.Id` for the header and `purchaseOrderRow.Id` for the row, keeping the `!IsDeleted` and `IsPrintable` filters. The header notes will then repeat on every line of the order. I think that is the intent, since the observation is built per line.

For scoring, `TipoHendido` takes the first active `ProductSheetDetailScoreTypes` entry in collection order. The existing comment admits this can differ from the entry written to Hendido01. Per the existing comment, the one written to Hendido01 is the active score type with the lowest `Sequence`. So I'll order by `Sequence` before taking the first, which makes the type agree with Hendido01. The vertical branch does the same with `orderedVertical`. Whatever that collection is already ordered by still needs a look, so I'll order it explicitly by `Sequence` there too rather than rely on it. If no active score type exists, `FirstOrDefault()` still yields null and the chain throws. I'm not changing that here. With the new catch behaviour, that failure will at least carry its message to the caller.

Elsewhere in the same batch, the CydaVan input side gets related hardening. That includes the `NReferencia` parsing and the pallet movement pairing. It doesn't need anything from this file, and nothing in this file depends on those changes.

Tests should pin down four things. First, a build for a nonexistent purchase order returns an empty path with a non-empty error list, and a deliberate validation failure still yields exactly its own message. Second, with the thread culture set to one whose date separator isn't `/`, `FechaEntrega` still reads `yyyy/MM/dd` with slashes. Third, a printable note on the order header appears in the observations even when the order and row ids differ, and a header note from another order whose id equals the row id does not appear. Fourth, when score types are stored out of `Sequence` order, `TipoHendido` matches the lowest-sequence entry in both the product-sheet and vertical branches.